When signing in, the login is reported as timed out (and treated as declined) whenever the whole attempt takes more than 60 seconds. That includes the time the user spends in the retry dialog after the server has already answered, so a user who reads the dialog slowly loses the login. Only a server that does not answer within 60 seconds should count as a timeout.

Today the handler calls Connect(credentials).Wait(60000) and asserts on the result. Connect does more than the request: after the reply arrives it may call Write with the username and password, then runs CheckResponse(result). The comment I want to write assumes the retry dialog the user sees is part of that work, probably in CheckResponse; I should confirm where it is shown. Either way, everything after the server's reply counts against the same 60 seconds. A single wait on the task cannot tell "no answer yet" apart from "answered, user still deciding".

I plan to pass a TaskCompletionSource<bool> into Connect and set it as soon as the reply is in, just before CheckResponse. The caller then runs Task.WaitAny over the connect task and that signal, with the 60-second limit, and keeps the existing "The login is timed out" assertion. After that it calls connect.Wait() with no limit. If the request fails before the signal is set, the connect task finishes first and connect.Wait() rethrows its error as an AggregateException, which the existing catch handles. A failure inside CheckResponse surfaces the same way. SetResult runs only once, because each handler connects only once (the client is disposed after one request). A test should check that a slow answer to the retry dialog no longer counts as a timeout, and that a server which stays silent still does.